The Gantt code is hard to read and maintain because the fields it touches have meaningless two- and three-letter names. The seven arrays of the WBS/activity unification tree are named cbv through ccb. The WBS node's id, short code, name id, level, parent and children are ehx, ehy, eia, eib, eic and eid. Three Gantt helpers are called cat, cbf and cbg. Anyone reading the row lookup, collapse or selection logic has to work out by hand which array is which. These members should carry descriptive names that say what they hold, with behaviour unchanged.

Today this Gantt partial class reads the unification tree through opaque properties. The type's constructor parameters already name them: rowDirectory maps to cbv, wbsRowLookup to cbw, fadeWhenExpandedInfo to cbx, flattenedNodeActivityBuffers to cby, wbsNodeStructure to cbz, flattenedActivityRowIds to cca and activityRowSegments to ccb. Code such as parentRowOf, visibleRows and getRowIdFromActId indexes into these. The reader has to keep that mapping in their head, for example that cbv gives the ActivityOrWbsNode for a row and cbw gives the row of a WBS node. UnifiedWbsNode has the same problem. Its constructor is called with id, short code, full code, name id, level, parent option and children list, but the fields it exposes are ehx, ehy, eia, eib, eic and eid.

The fix is a pure rename. The property names should match the constructor parameter names that already exist, so the vocabulary stays consistent: rowDirectory, wbsRowLookup, fadeWhenExpandedInfo, flattenedNodeActivityBuffers, wbsNodeStructure, flattenedActivityRowIds and activityRowSegments. On UnifiedWbsNode the fields become id, shortCode, nameId, level, parent and children. The three helpers become hashUnificationTree, equalsFromExpandAllCommand and equalsFromShowHistoryAnnotations, which says what each computes. I could instead wrap the old names in descriptive accessors. That would leave two names for every field, though, and the short names would keep spreading, so I am renaming outright.

Order matters in the hash. hashUnificationTree mixes the fields in a fixed sequence, starting from activityRowSegments and ending with rowDirectory. I have to keep that sequence exactly, only swapping the names, or hash values change. The same care applies to the equality chain in the type file, which walks rowDirectory first and activityRowSegments last. The doc comment there also names Gantt.cat as the place hashing is handed to, so it needs updating.

Many places have to change together. The property declarations and constructor assignments on GanttWbsActivityUnificationTree need the new names. GetHashCode needs to call the renamed hash helper, and the structural equality comparisons need the new field names. UnifiedWbsNode's declarations must be renamed too, along with the unification code that builds global nodes: it reads the parent's level and appends to its children. The view's row Name property reads the node's nameId. The header comment of this file, which lists the helpers by their old names, should list the new ones.

The GanttTests and ProgramTests row listings read the short code, and one test reads the WBS node structure of the tree. There may be other callers of these members elsewhere in the project, possibly in UI bindings or reflection. Those won't show up as compile errors, so I should search for them.

No behaviour changes, so the existing tests are the check. The WBS grouping test asserts the (rowId, parentRowId) pairs taken from wbsNodeStructure. It also asserts that getActIdFromRowId returns the activity for an activity row and none for a WBS row. If any rename mapped a field to the wrong array, those tests would fail. The same goes for the row code listings, which read each WBS node's shortCode. It would be worth a test that two equal trees hash equally and that trees differing in one field compare unequal, to pin down that the hash and equality still cover all seven arrays.